In the selector-handling code, the local variable `num` says nothing about what it holds. It is the number of selector inputs to iterate over: 2 when `TypeNumber` is 1, otherwise 4. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

When the remote property belongs to an `SSelector` and is `PROP_SELECTOR`, the code sets `num` to 2 or 4 depending on `TypeNumber`. It does this only if `createSelector` is non-null. It then passes that value to `LimitProperty.SetMaxValue` and uses it as the loop bound for reading `inLchName` inputs. If `createSelector` is null, `num` stays 0 and the loop does not run. A name like `num` hides the fact that the same value serves as both the limit and the count of inputs visited, so I'll rename it to `selectorInputCount`.

This is a pure rename inside one method. The initialiser, the ternary, the `SetMaxValue` call and the loop condition all keep their meaning, and nothing outside the method can refer to a local. I'm not pulling the 2/4 logic into a helper, because that goes beyond a readability fix. No new test is needed. Existing behaviour should stay exactly as it is, including the zero-iteration case when `createSelector` is null.